The reflection helper in dramevel.ip.bi.util, which finds and calls setter-style methods by name, still refers to the core runtime library under the old `pritatix` namespace. That covers its reflection types, strings, string builders, maps, tokenizers and exceptions. Its declared-exception metadata also names a `bali.lang` type. The runtime library now lives under `java.*`, so these references no longer resolve and the metadata names a type that does not exist. The helper should build and run against the `java.*` library. Method lookup, the lookup-failure cache, setter-name building and exception handling must behave exactly as they do today.

MethodInvoker does three jobs. The second `callMethod` takes a name and a parameter class, resolves the method through `getMethod`, throws `NoSuchMethodException(methodName)` if it gets null, and otherwise invokes it. The overload that takes a Method already resolved unwraps an `InvocationTargetException` and rethrows the target if it is a `RuntimeException`. `getMethod` builds a key like "a.b.C:setValue", checks `doNotLookupMethodMap` under a lock, and repeats the lookup outside the lock when the parameter class differs from the cached one. A third routine builds accessor names such as "setMeasureType" from "MEASURE_TYPE", with "PVTR" special-cased to "PassiveValueTransfer". Every qualified library type it touches is written as `pritatix.lang.*`, `pritatix.lang.reflect.*` or `pritatix.util.*`, and the `using` directives at the top point at the same namespaces.

The problem is simply where those types live. The runtime's `Class` is now declared in namespace `java.lang`, and sibling classes such as BIStatisticEvent and MetadataParameterDefinition are moving to `java.lang.Object`, `java.lang.Math`, `java.util.HashMap` and so on. The `pritatix` names therefore point nowhere. The `Throws` attribute string "bali.lang.NoSuchMethodException" is worse, because it compiles and still names the wrong type. Metadata strings are never checked by the compiler. Other files in the project already write `Ljava/util/...` in their `Signature` attributes, so the string should say "java.lang.NoSuchMethodException".

A namespace alias such as `using pritatix = java;` would be less typing, and it would let the `pritatix.` prefixes stay as they are. I don't want that. It leaves a second name for the library that exists only in this file, it has no effect on attribute strings, and the other files being touched use the `java.*` names directly. I also prefer qualified names to shortening everything to bare `String` or `Exception` and leaning on the usings. The code deliberately qualifies `java.lang.String` and `java.lang.Exception` because bare names could collide with the CLR's `String` and `Exception`. So I keep the fully qualified style and change only the root namespace.

The unqualified names need a check: `Class`, `Object`, `Throwable`, `InvocationTargetException`, `RuntimeException`, `NoSuchMethodException` and `Locale`. They resolve through the `using` lines, so those four directives have to switch to `java`, `java.lang`, `java.lang.reflect` and `java.util` as well. If any of these names also exists in another imported namespace, the compiler reports the ambiguity and I qualify it there. The `Throwable.__map` / `__unmap` calls keep working, because they sit on the same `Throwable` type under its new namespace.

Nothing in the logic should change. The cast of `getTargetException()` to `java.lang.Exception`, the `RuntimeException` check, the `charAt(word, 0)` access, and the capacity hint passed to `BiStringBuilderFactory.getNextAvailable` all stay the same. The cache keyed by class name and method name stays the same too. Other files in the project probably still hold `pritatix` references or `bali.lang` names in `NameSig` and `Throws` strings, and a project-wide search should find them.

A test should check the following:
- `getMethod` finds a real single-argument setter.
- It returns null for a missing one.
- A second lookup with the same parameter class is served from the cache.
- `callMethod` by name throws `NoSuchMethodException` carrying the method name.
- A `RuntimeException` thrown inside the target comes out unchanged.
- "set" with "MEASURE_TYPE" yields "setMeasureType", and "set" with "PVTR" yields "setPassiveValueTransfer".
- Reading the `Throws` attribute on `callMethod` by reflection gives "java.lang.NoSuchMethodException".